On the employee form, saved document pictures can carry extra trailing bytes, so the stored image data is not exactly the PNG that was encoded. Double-clicking the employee photo also opens the viewer on the document picture instead of the employee's photo. Both should use the correct image.

When saving a document, the code encodes picfile.Image as PNG into MemoryS and then takes MemoryS.GetBuffer. GetBuffer returns the stream's whole internal buffer, which is usually larger than the data written. The extra zero bytes after the PNG data then go into img and on to the database. ToArray copies exactly Length bytes, so the stored value matches the encoded PNG. I am keeping the PNG format because the comment states that every stored document picture uses it.

Separately, pcempphoto_DoubleClick gives frmgetimage the image from picfile rather than from pcempphoto, so the viewer shows the wrong picture. It should take pcempphoto.Image. If pcempphoto has no image, the viewer just opens empty. A test should check that the saved byte count equals the encoded PNG length and that double-clicking the photo shows that same photo.